The hillshade option in the PDAL colour form fetches imagery from a Kentucky elevation image service whose address is written straight into the code. If that service moves, the code has to be edited and rebuilt. The address root should come from configurable settings so it can be changed without recompiling.

When chkHillshade is checked, frmPDALColor overwrites sURL with a full literal URL to the Ky_DEM_KYAPED_5FT_MultiDirectionalHillshade ImageServer exportImage endpoint. Any other address chosen earlier, including one the user typed, is discarded. The host and services path are fixed in code. I want the root of the elevation services to live in My.Settings as KYElevationRoot. I keep the service name and the "ImageServer/exportImage?" suffix in code, because they describe this particular layer. A root setting can probably serve other Kentucky elevation services too, which a setting holding the whole URL could not.

The setting has to be defined in the project settings. Its default must be the current root and must end with a trailing slash, because the code joins the parts by plain concatenation. An empty or slash-less value would make a broken URL, so a test should check that the resulting sURL equals the old address under the default setting. The sQuery template and the later substitution into useURL stay untouched.